Many engine source files carry `using` directives for namespaces they never reference, such as Relations.Core and Simulation.Goods. These add noise, hide each file's real dependencies, and set off IDE and analyzer warnings. The engine should compile with only the imports each file actually uses.

This file imports a long list of Telmetra.StarDynasties.Engine namespaces. Two of them, Relations.Core and Simulation.Goods, probably contribute no types the file uses. The same kind of leftover shows up across the engine: Simulation.Core.Entities, Networking, Progress, the Morality.Charging namespaces and others. These are most likely left from earlier refactors. Dropping them changes no behaviour, but it makes the true dependencies clear and silences unused-import diagnostics.

I'll remove only the directives the compiler confirms are unused and leave the rest in their current order. There is one edge case. If a file uses an extension method or a type with the same simple name as one in another imported namespace, removing an import could quietly change overload resolution or break the build. So each removal needs a compile check, and files with ambiguous names need a closer look. No new tests are required. The existing build and test suite should pass unchanged, which shows the cleanup is purely cosmetic.